The receipt voucher form crashes while setting up the fourth account picker when the company ini has no "Account4" entry under the "ReceiptNew" section. A missing entry should leave the picker with no preselected account instead of throwing an error.

Right now the code reads "Account4" from the "ReceiptNew" section of Program.oGlobal.CompanyIni and passes it straight to long.Parse, with an empty string as the default. For a company that has never saved that key, long.Parse gets "" and throws a FormatException before alstAccount4 is positioned and filled. The fix is to make the default "0", so that a missing key parses to AccId 0. That reads as "no account" and matches how an unset id is usually treated. I am keeping this to the one default rather than switching to long.TryParse, because the other INIRead calls around here probably follow the same pattern.

One gap stays. A key that is present but blank or non-numeric still throws, because only the missing-key case changes. The sibling "Group4" read needs no change, since its empty default is used as a string. I should still check how AccId 0 is used later on, and whether the Account1–3 reads have the same problem.

A test should load the form with no "Account4" key and confirm that it opens without an exception and with AccId equal to 0. A second test should set "Account4" to a valid id and confirm that it is still parsed and used as before.